In the DarkField constructor, the text box is built into a local variable and then copied straight into the Box property. The extra step adds nothing. Build the box directly into Box so the constructor is shorter and easier to read. Behaviour must not change at all.

The DarkField constructor sets the panel's minimum size, margin and padding. It then creates an LtrTextBox with the given text, fill docking, no border, the field background, the main text colour and a 9-point Segoe UI font. That box goes into a local named tb, and the very next statement does nothing but assign tb to Box. After that, Controls.Add(Box) adds it to the panel, and the focus-driven redraw wiring follows. The local is never used again, so it only adds noise.

I plan to assign the initializer straight to Box and delete the local. The object is the same, the initializer values stay exactly as they are, and Box is set before Controls.Add in both forms. Nothing observable changes. I should still check the rest of the constructor to confirm nothing further down refers to tb, since it would no longer compile. No new test is needed. An existing check that the field shows its initial text and repaints on focus change would be enough.